Every place in the database layer that passes a document type writes `(int)DbConstantInfo.DocumentType.X`. This covers parameter and state import, the reference-document deletes, history queries and download-status lookups. The methods and the `document_type` column all work with integer codes, so the casts are pure noise. They are also a trap: forget one inside an SQL string concatenation and the query may no longer contain the numeric code. I want document-type codes usable directly as integers everywhere, with exactly the same stored values, so callers stop casting.

Right now `DbConstantInfo.DocumentType` is cast to `int` at every use. In the parameter import, those casts appear in several places: `SetReferenceVersionManagerSrgKey`, both `GetDocumentReferenceState` calls (the `false` and `true` variants), `GetDocumentReferenceVersionState`, `UpdateReferenceDocumentVersionManager`, and the three `DeleteReferenceDocument*` calls. They also appear in `UpdateReferenceDocumentManager` and `InsertReferenceDocumentListManager` on both the new and the update paths. The state import, the history queries and the troubleshoot download-status code repeat the same pattern. Every receiver takes or stores an integer, and the type is never used as anything but a number.

The obvious alternative is to keep `DocumentType` as an enum and change the method signatures to accept it. That removes the casts from calls like `DeleteReferenceDocumentList`, but not from the history and troubleshoot code. There the value is concatenated into SQL (`"refDocVerMng.document_type = " + ...`) and assigned to integer properties such as `item.DocumentType` and `data.DocType`. With an enum, a bare concatenation would probably emit the member name rather than the code, so the cast would have to stay there, and that is exactly the spot where forgetting it hurts most. So I'm turning the document types into plain integer constants under the same `DbConstantInfo.DocumentType` name. Then every call site, concatenation and assignment takes the value as-is, and none of the receiving signatures need to change.

The hard requirement is that every constant keeps the numeric value the enum member had. Those numbers are stored in the `document_type` column and matched in the history queries. Any shift would silently split new rows from existing ones, or make the deletes miss their targets. That includes `DocumentTypeNone`, which the troubleshoot code passes to `DbApi.GetTroubleshootDownloadStatus` while `DocType` is fixed to Alarm. It also includes Parameter, State, Alarm and Monitor.

Beyond the value mapping, I need to look for any code that treats `DocumentType` as an enum. That means `Enum.GetValues`, `Enum.Parse`, `ToString()` used for names, enum-typed fields or parameters, or `switch` statements. Const ints still work in `switch` cases, but enum-typed variables would not compile against the new constants. There are other files besides the parameter, state, history and troubleshoot ones, and they need the same cast removal. The compiler should flag the rest, because a `(int)` cast on an int is harmless but enum-typed declarations will break.

For this file nothing about control flow should change. The -1 checks on the three state lookups still gate all writes, so nothing is written when a lookup fails. `UpdateReferenceDocumentVersionManager` still runs after the new/update branches unless an earlier step returned false or threw. The delete order stays detail, then sub-list, then list. The only difference is how the type value is spelled at each call.

Tests should pin each constant to the integer its enum member had. One should check that a history query string built for Alarm, Monitor, Parameter and State contains the numeric code rather than a name. It is also worth running a parameter import followed by `DeleteReferenceDocumentDetail`, `DeleteReferenceDocumentSubList` and `DeleteReferenceDocumentList` for the parameter type against an existing database. That confirms rows written before the change are still found and removed.